When a NORDANIX waybill is submitted for a receiver whose street contains an ampersand, such as "Flat 2 & 3 Main St", we need to be sure the carrier gets the full address. The request body travels as a form field, and a bare "&" there could cut the address short or spill the rest into a bogus field. The result would be wrong labels and failed deliveries. Submission should succeed and send the street exactly as entered.

The private Submit(Order) on ViewModels takes an order built from a LogisticsOrder2 and its Receiver. It talks to the carrier endpoint: first the /auth/token call, then a call that carries the order JSON in the form field "body1", where the street ends up under "reAddr". The risk is in the form encoding. If the JSON is put into the form body without escaping, the "&" in "Flat 2 & 3 Main St" ends the body1 value early, and both the carrier's parse and ours break. I still need to confirm how Submit builds that form. The existing path may already escape correctly, and then what is missing is a guard against regressions rather than a fix. I'd rather pin the behaviour end to end than unit-test an encoding helper, because the helper could be bypassed later.

The test follows the pattern of the neighbouring tests. It creates ViewModels without a constructor via FormatterServices, calls RefreAddress, and starts LocalServer on 18043. The server returns the token for /auth/token and a success body with a refno for everything else. It then invokes Submit through reflection and asserts that it returns true. The key check reads the second received request, takes Form["body1"], parses it as JSON, and asserts that reAddr equals the original string exactly. That proves the server decoded the "&" back intact and nothing after it was lost or split into another key.